When the server answers registration with a non-success status and a body that is not JSON, such as an HTML "Bad Gateway" page from a proxy, the account manager tries to read the body as JSON and breaks. Registration should fail cleanly instead, with the generic error code and a message naming the HTTP status, so the user sees a meaningful error.

In the account manager's response handling, a non-empty body on a failed request is always deserialized as a JSON Response, and its errorCode and translated errorMessage are copied over. An HTML body makes Newtonsoft throw, and if deserialization ever yields null, resp.errorCode throws too. The fix is to wrap that parse in a try/catch. On failure it sets errorMsg to "HTTP Status: " plus response.StatusDescription and leaves errorCode at what it already holds. The test expects -999, the same code the unreachable-server case gets, but I should check that errorCode really starts at -999 on this path. Probing the content type first would miss malformed JSON, so catching is more robust.

For the test, I extract the free-port logic in TestServer into a static FreePort helper. An HttpListener on that port returns 502 with an HTML body. The test pins the error as (-999, "HTTP Status: Bad Gateway") and checks that no account is added.